The form repaints its background by stretching the IDTC resource bitmap over the client area, but the bitmap is never released after drawing. Resizing or repainting the form often builds up undisposed images and GDI handles. Each paint should clean up the image it used.

Today OnPaint reads Properties.Resources.IDTC into a local Bitmap, draws it stretched over ClientRectangle with DrawImage, and then drops the reference. The resource property probably builds a new Bitmap from the resource manager on every access, so each repaint leaves an undisposed GDI object for the finalizer to handle. A form that is resized or invalidated often can pile these up. The smallest fix is to wrap the bitmap in a using block around the DrawImage call, so it is disposed as soon as the paint ends.

Caching one bitmap in a field would avoid rebuilding it each time. But the form would then have to own it and dispose it in its own Dispose, which touches more of the form for little gain. One point still needs a check: the using block is only correct if the IDTC getter really returns a fresh instance on each call. If it handed back a shared object, disposing it would break the next paint. A test should repaint the form many times and confirm that the background still draws each time and that the process's GDI object count stays flat.